In the eye-pixelation section of TraumaManager, the quantised pixelation amount and its raw input are named pPot and pPotRaw. The name is unclear and says nothing about what the value represents. It is read twice to compute the target render width and height, and it is referenced in the comments. Readers should be able to tell at a glance what the variable means, with no change in behaviour.

Right now the code clamps normalizedT plus _eyePixelationBoostCurrent into pPotRaw. It then raises that to pixelationCoefficient, floors it into pixelationSteps buckets, divides back, and stores the result in pPot. Both targetWidth and targetHeight lerp from the base size toward the minimum size using pPot. The only problem is the name. "pPot" is unclear, and it does not say that the value is a normalised 0–1 pixelation level. The comment above it even has to explain it as "pPot (float)". Renaming the pair to pixelLevel and pixelLevelRaw puts the meaning in the identifier.

This is a pure rename, so nothing else should move. The clamping, the Pow/Floor quantisation, the lerps, and the worked example in the comment (steps 24 giving width 1056) all stay as they are. I also update the French comment that names the variable so it doesn't point to a name that no longer exists. These look like method-local variables, so no other file should need changes, though I'll search for any leftover pPot mentions to be sure. A test would only need to confirm that targetWidth and targetHeight come out identical for the same inputs, for example raw 0.5 with coefficient 1 and 24 steps still giving width 1056.